The SOAP proxy code for the order services does not compile, or is not usable asynchronously. The event args classes for modifyOrderService, preAlertOrderService and removeOrderService exist, but their matching completed-event handler delegate types are missing. Any event on the client that is declared with those handler types has nothing to bind to. Callers need to subscribe to completion of the async calls for these three operations, the same way they do for the other service operations.

In this file, each of modifyOrderServiceCompletedEventArgs, preAlertOrderServiceCompletedEventArgs and removeOrderServiceCompletedEventArgs derives from AsyncCompletedEventArgs. None of them has a companion delegate type. The wsdl-generated pattern elsewhere, such as the Magento proxy's catalogCategoryCurrentStoreCompletedEventHandler, pairs each operation that has a typed args class with a public delegate taking (object sender, XCompletedEventArgs e). That delegate sits just before the args class. The client's Completed events and the On...OperationCompleted callbacks probably reference names like modifyOrderServiceCompletedEventHandler, so without the delegates the namespace does not resolve. I will add the three delegates with the same GeneratedCodeAttribute("wsdl", "2.0.50727.1432") and place each right before its args class, to match the generator's layout. The other approach the code suggests is typing the events with plain AsyncCompletedEventHandler. I am not taking it, because subscribers would then have to cast to reach the typed Result.

I still need to check that the client class's event declarations for these three operations use exactly these names. I also need to confirm that no other file in WebService already declares them, which would cause a duplicate definition. A test should build the proxy, subscribe a handler to each of the three completed events, and assert that the handler receives the typed args with Error and Cancelled passed through unchanged.